On the live parameter screen, pressing Stop and then Play again quickly, while a read pass is still finishing, starts a second polling loop next to the first one. Both loops then read the unit and write into the list at the same time. Play should only ever resume the single existing loop, so reads never run twice in parallel.

Today the Play branch sets IsPlay to true and enters a while loop that awaits StartLiveParameterRP1210 on each pass. Stop only clears IsPlay, and the comment there admits that the running read is not cancelled, so the old loop stays inside its await until that pass finishes. If Play is clicked during that window, IsPlay becomes true again and a fresh while loop begins. When the old pass completes, the old loop sees IsPlay as true and keeps going too, so there are now two loops. Each further Stop/Play pair inside a pass can add another one.

I would rather not add cancellation tokens or await the old loop, because the read call has no cancellation support here. I'll add a private bool, IsPlayLoopRunning, that is set while the loop is active. Play always sets IsPlay, but it only enters the loop when no loop is running. An existing loop then just continues, because it checks IsPlay again after its pass. The flag is cleared when the loop exits. Everything runs on the UI continuation, so a plain bool is enough.

I'll update both comments. A test should do Stop then Play during a slow pass and confirm that only one pass runs at a time.